The generated descriptors for instrument synth sections no longer build. Every property descriptor and the GetSynthFile method descriptor pass arguments to the ZPropertyDescriptor and method-descriptor base constructors under names those constructors do not accept: `excludedLabels` and, on KeyId, `canAssign`. Until they match, the Veldetro.Core.Types.Objects project cannot compile. Sibling descriptors such as Diagram, Note and UserScoreSession are being fixed the same way. The goal is for these descriptors to compile against the current base constructors while keeping each member's name, selection name, type, default value and ignore flags.

Each descriptor class for InstrumentSynthSection currently calls its base constructor with a named argument `excludedLabels: new HashSet<string> { }`. This applies to VelocityMax, LinearGain, Id, KeyId, ItemId, Uuid, EventProperties, EventTags, Log and Context. The GetSynthFile method descriptor also passes `excludedLabels: new HashSet<string> { null, "Seed", "Me" }`. KeyId additionally passes `canAssign: true`. The companion descriptors I am fixing alongside this one already use `selectionSets:` for the string set and `isNullable:` for the flag. They use these names consistently across their ZPropertyDescriptor calls; the ZObjectDescriptor-style call for Diagram uses neither name. So the base constructors probably expose `selectionSets` and `isNullable` and no longer recognise the old names, and this file fails to compile for that reason alone.

The simplest fix is to rename the named arguments and leave everything else alone. That keeps the positional name, selection name, type and default value. It also keeps the IsInputIgnored/IsOutputIgnored/IsSettable/IsInherited assignments in the constructor bodies. I could switch to full positional calls, as the Note descriptors partly do, but named arguments protect against parameter-order changes in the base class. Named arguments also keep the generated files readable. Deleting the empty sets entirely and relying on a default might work, but I don't know whether `selectionSets` is optional. Passing an explicit empty set matches the other files.

KeyId needs more thought. `canAssign: true` has no counterpart name. KeyId is a String whose default value is null, so the value can clearly be null. Mapping the flag to `isNullable: true` describes that property correctly, and it matches how Caption and WarmUpKeySignature are declared. For the other string and reference-typed properties here, such as Id, ItemId, Uuid, Log and Context, I leave `isNullable` unspecified, as it is now. What default the base applies there still needs a look. I should not add it silently.

The riskiest point is GetSynthFile. Its doc comment describes the set as an excluded set holding null, "Seed" and "Me", where the method is left out for those labels. If `selectionSets` on the method base means inclusion rather than exclusion, the same contents would invert visibility. I need to check how the method descriptor interprets `selectionSets` before assuming the rename keeps behaviour. If the meaning matches, the comment's wording about an "excluded set" should probably be updated to the new term. The null entry also needs care. The HashSet is declared over non-nullable `string`, so depending on nullable settings a warning may appear. It must stay in the set, because the comment makes the null label part of the contract.

Other generated descriptor files in the same namespace almost certainly carry the old argument names too. The Diagram file also contains a duplicated EventTags class that is being excluded from the build, so a full build is the real check that nothing else still uses `excludedLabels`. If the generator template still emits the old names, it needs the same correction, or the next regeneration will break the build again.

A test should construct each InstrumentSynthSection descriptor with a type map. It should assert that the names, selection names, types and defaults are unchanged, and that the ignore, settable and inherited flags still hold. It should check that KeyId reports as nullable. For GetSynthFile, it should pin down which labels make the method visible or hidden, covering null, "Seed", "Me" and an unrelated label, so that any change in set semantics shows up as a failing assertion.